The private folders window misbehaves when the server or connection fails. If checking the Google account status or listing folders fails while the window opens, the error goes unhandled and the whole app closes, when it should just show the error in the status line. After granting, changing or revoking access, the window reports the change as verified even when reloading the access list failed or no folder was selected. Quickly switching folders can also show the wrong folder's entries or list an entry twice. The window should report failures honestly and always show exactly the selected folder's permissions.

HandleLoadedAsync is an async void handler, and right now it awaits GetStatusAsync and then RefreshFoldersAsync with nothing around them. If either throws, the exception leaves the handler and lands in the app's dispatcher handler. That handler marks it handled, shows the crash message and calls Shutdown(-1). So a transient failure while the window opens, such as no network, takes down the whole application. The mutation handlers already show a failed click in the status line, and opening the window should behave the same way.

I'll wrap the whole body of HandleLoadedAsync in a try/catch and pass exception.Message to SetStatus. The no-account branch stays exactly as it is, including SetMutationButtons(false) and the early return. I'm not sure whether RefreshFoldersAsync catches its own errors. Wrapping the call covers it either way, so I don't need to change it. What the mutation buttons look like after a caught load failure still needs a look. I'm leaving button state alone in the catch for now.

The second problem is in the grant, change-role and revoke paths. Each one awaits RefreshPermissionsAsync and then unconditionally sets a success message saying the change was verified. But RefreshPermissionsAsync swallows its own exception into the status line, and it returns silently when there is no account or selected folder. So a failed reload writes the error, and the caller immediately overwrites it with a claim of verification that never happened. I'll make RefreshPermissionsAsync return a bool: false for the guard case and for the catch, true after a successful listing. The three callers will set their success message only when it returns true. I considered letting the exception propagate so RunMutationAsync reports it. But the folder-selection path also calls RefreshPermissionsAsync and relies on it handling its own errors, so I'd rather keep the catch and signal through the result.

The third problem is overlapping loads. The method clears _permissions before the await and appends after it. If two loads are in flight, say a selection change during a mutation's reload, both append to the same collection. A load for an older folder can also finish last and fill the list with the wrong folder's entries. After the await I'll check that FolderComboBox.SelectedItem is still the same FolderChoice by reference. If it isn't, I'll leave the list alone and skip the status update, since the newer load owns the list. If it is, I'll clear _permissions again before appending. That way two overlapping loads of the same folder leave one copy rather than two. I'll keep the clear before the guards as well, so an unselected state never shows stale entries while a load is pending.

There are edge cases to watch. A null email still sorts through the existing ordering, which I'm not touching. Because of the early clear, the guard case still shows an empty list, and it now returns false so no success message appears. If the reload fails in the catch, the list stays cleared and the error message stays visible.

A test should pin several things down. A status service that throws on load should leave the window open with the exception message in the status line. A grant whose permission listing throws should leave that error message rather than the success text, and the same goes for change-role and revoke. With no folder selected, a successful mutation call should not produce a verified message. Two overlapping loads of the same folder should list each entry once. A load overtaken by a different selection should not put its entries into the list.